The doc comments in this payment plugin's response-building code name enum values that the code does not use. They mention Unknown, Failed, Accepted, E000, Sale and Banda, and a merchant receipt type of Unknown, none of which the code actually returns or passes. Anyone who reads the comments to learn how terminal results map to POS statuses gets the wrong picture. Every comment should name the values the code really produces, so that readers and support staff can trust them. Nearby session and connection-status comments have the same problem and need the same cleanup.

Many comments in this file describe values that the code does not produce. The cancel branch in the transaction-result builder sets AuthorizationStatus.Cancelled, but its comment says a cancel is "always reported as Accepted". GetAuthStatus returns AuthorizationStatus.TerminalOffline for I_1_STIP_APPROVED, yet the comment above it calls that status Failed. The receipt block passes ReceiptType.Merchant and ReceiptType.Customer, while a comment says ReceiptType.Unknown serves as the merchant copy. The batch comment refers to a stored CurrentBatchNumber, but the value is written under ParamName.BatchId. I can read each of these straight off the code beside the comment.

I think these comments were written against an older or imagined set of enum names. The same pattern shows up across the file. Failed appears wherever the code uses TerminalOffline: processor error 1036, a missing TRANDETAILS in RowData, "1038" in the status-code mapping, and the aggregated-14 example. E000 appears where the ResultCode member is Success. Sale appears where TransactionType uses Purchase. The verification-method fallback is described as Banda, but it is Unknown. The discovery-step summary says ResultCode and AuthorizationStatus are set to Unknown. That method actually starts them at FurtherInformationNeeded and WaitingForInput, so both the summary and the inline cancel comment, which says the other paths "leave ResultCode as Unknown", have to name those values.

I'm treating this as a comment-only job. I could rename enum members or change the mappings so they match the comments, but the code is the behaviour the POS depends on and the comments are the part that is out of date. Changing the mappings would alter what callers receive for STIP approvals, error 1036 and the rest. So I'll rewrite each comment to name the real member and keep the surrounding explanation. The one exception is the ReceiptType.Unknown sentence. Nothing true remains in it once the name is fixed, because the line above it already says the two receipts differ only in ReceiptType. I'll delete it.

I have to keep each claim exact while I do this. The GetAuthStatus/GetResultCode comparison only works if both sides are right: aggregated 14 maps to Success in one table and TerminalOffline in the other. In the RowData mapping, "0" is Approved, "1038" is TerminalOffline and everything else is Declined. I'll leave the parameter name tenderType in GetTransactionType alone, since the comment already warns that it holds a transaction-type code. Renaming it is outside this cleanup.

Other files have the same problem. The session start comment says a false StartTransaction gives SessionResponse.Error, but the code returns StartingSessionUnsuccessful. The connection-status comments use WAITING, CONNECTED and ERROR where the code uses UnInitialised, Active and Undefined. These include the constructor's initial state, the missing-directory case, the disconnect outcomes and the Ping/GetStatus reset. They should be fixed in the same pass so the plugin uses one vocabulary throughout. I'll also search the project for other stray uses of Failed, E000 or the old connection names in comments.

Comments don't change behaviour, but this is a good moment to pin the mappings down with tests, so that the comments and the code can't drift apart unnoticed. The tests should check that GetAuthStatus returns TerminalOffline for STIP-approved, that a cancel response leads to Cancelled, and that processor error 1036 and a missing TRANDETAILS each give TerminalOffline. They should also check that code "01" with MTI "400" is Void and with any other MTI is Purchase, that an unlisted entry mode falls back to EFTVerificationMethod.Unknown, and that the discovery step reports FurtherInformationNeeded and WaitingForInput when there is no cancel.